The statement emitter class in the codegen namespace has an unclear name made of a single non-Latin character. Call sites such as the block-expression path in the expression pumper are hard to read and search. It should carry a descriptive name that says what it does, and its behaviour must stay the same.

The internal static class that emits statements (a block's statements, assignments, if, case, loops, with/using/locking, try/except/finally, exit, raise, break, continue, goto, labels and yield) is named ㅐ. The block-expression branch of the expression emitter calls ㅐ.EmitStatement on the block's Prelude and then emits the ResultExpression as a value. Even the class's own doc comment refers to "ExpressionPumper's ㅐ.EmitStatement". The name says nothing about the class, and it is awkward to type or grep. Its summary already calls it "the statement emitter", so StatementEmitter is the obvious name. I am keeping the class internal and static and leaving EmitStatement's signature and body alone, so this is a pure rename.

Every reference to the old name has to change. That covers the call in the block branch, the doc comment, and probably call sites in other files of the codegen, which I still need to search for. Nothing changes at runtime. The check is that the project builds with no reference to the old identifier left, and that the existing emit tests for block expressions and statements still pass.